On the programa de necesidades window, when I type a floor's built or computable total, leave the box, and then close the window without pressing Grabar, the values are lost. Every other edited field is saved on close. These totals should be saved the same way.

The per-floor total boxes tb_tot_cons and tb_tot_comp only have Leave handlers, construida_leave and computable_leave, and those validate values. Nothing marks the form as modified when their text changes. The close path probably saves only when something has flagged a modification, so edits to these two boxes are silently dropped. Other inputs probably hook TextChanged to manejador_modificado. The computable box can take that handler directly. The built box already has construida_TextChanged, which presumably also marks the form modified and may recompute dependent figures, so I'll hook that one rather than the generic handler. I need to check that construida_TextChanged really raises the modified flag.

Both handlers attach while the box is built. The assignment of .Text = "" happens just before the handler is attached, so setting up the form does not trigger a false modified state. I still need to confirm that loading the saved values later doesn't flag a change either. The test should open the window, type 40 and 20 into the first floor's two totals, fire Leave, and reopen without Grabar. It should then assert that "40" and "20" come back.